The sales ranking report gives wrong amounts. Each product's 金额 is currently summed from the order subtotal, so a product is credited with the whole order's total once for every line it sits on, not with its own sales. Each product's amount should be its own price times quantity, less any line discount. Order totals and the receipt footer should also reflect a percentage discount on a line. All of this must hold when the current culture is Italian, which uses a comma as the decimal separator. Otherwise reported revenue per product and per order is wrong.

The ranking query 销售排行表 joins Orders to [Order Details] and Products and computes 金额 as SUM(Orders.Subtotal). Because of the join, every detail row repeats its order's Subtotal. Grouping per product then adds up whole-order totals instead of what that product earned. In a shared order, each product gets the full order amount, and products that appear on several lines get it several times. The quantity column 销售量 already sums [Order Details].Quantity correctly, so only the amount is wrong.

I'll compute the amount from the detail line itself: UnitPrice times Quantity times (100 - Discount) / 100. Discount is a percentage, and multiplying before dividing probably keeps precision if Discount is an integer column. I don't want to spread Subtotal over the lines proportionally: that depends on Subtotal being current, and it adds complexity for no gain. One edge case needs a look. If Discount can be NULL, as with the test's plain insert that omits Discount, the product becomes NULL and drops out of the SUM. I need to check that the column defaults to 0, or else wrap it.

On the sales side, the test should add a line with a 50 percent discount and check that it flows through. It also needs a look whether 商品下单 already accepts a discount argument, how that string is parsed, and whether 单据合计 and the 单据票脚 footer apply it. Twelve units at 1.5 plus three at 2.0 halved should give 21 instead of 24. The footer quantity of 15 and pack count of 2.5 stay the same, since a discount doesn't change quantities. Setting CurrentCulture to it-IT before inserting products and lines should show whether any price or discount value goes through culture-sensitive formatting on its way into SQL. A comma decimal there would break or distort the stored values.

For the ranking test, I'll extend the expected tuples to include 金额. Pan comes from one line of 5 at 1, so 5.0. Agua's line in order 1 is 2 at 1.5, so 3.0. The other Agua line in order 2 is apparently excluded by the report's filter, since the expected quantity stays 2. These values show the amount now comes from the product's own lines, not an order subtotal.